A set of per-channel colour ranges has no readable text form. Wherever the R, G and B ranges are shown, for example in status text or tooltips, each caller must format them itself. It should be possible to list the ranges of a chosen set of channels in the unit system's usual notation.

Today the class has RangeR, RangeG and RangeB and an indexer by ColorChannel that returns the matching range, or null for any other channel. Nothing turns them into text. I want one method that takes the unit system and a ColorsRGB set. It walks the plain channels from ToColorChannels in order and writes each one as the channel name, a space and its range. The entries are joined with ", ". I'm using ToColorChannels so the channel order matches what Color64.ToArray uses for the same set.

Formatting goes through RangeScalar.ToStringConverter rather than a hand-written number format. That way units and precision follow the standard cast for UnitId.ColorChannel. If the unit system is null, or has no ColorChannel entry, I pass a null cast. I still need to check what ToStringConverter does with a null cast and with a null range. A test should pin down the channel order, the separator, the unit from the cast, and the case with no unit system.